The bitmap-and-plugin widget code no longer builds. Shared pieces it relies on have been reorganised elsewhere: the plugin and status strings live under a different holder, the embedded ICC profile reader has moved into the new colour-management code, the colour-space enum has been consolidated with the bitmap header definitions, and the rendering intent now comes from the display interop. This file still names the old ones. It should compile against the reorganised types and behave exactly as before: the same plugin loading, the same header and profile messages, and the same logical colour-space records passed to Windows.

This file does three jobs that lean on shared types. It loads decoder plugins from a directory next to the executing assembly, matching a file pattern and resolving exports with GetProcAddress. It keeps a BitmapV5Header for the source and the resolved image and reports fields such as the colour space. It sets a status message from the header: one message when the header is not 124 bytes, the embedded profile's description when the profile is embedded and at least 152 bytes long, and a fallback message otherwise. It also defines a logical colour-space struct, ColorProfileHeader, with a version of 1024, a size, a colour-space tag, an intent, endpoints, gamma values and a file name.

It fails to build because every one of those dependencies has moved. The plugin directory name, the file pattern, the export names and the three status messages all come from a.ResourceStrings, and that holder is now a.Literals. The other display code already calls a.Literals.bdh, bbf and similar. The profile description used to come from FallbackStrings, opened on the buffer at the profile offset. The new colour-management file now provides that as class l, which has an (IntPtr, uint) constructor that opens the bytes through OpenColorProfileW, and hp(), which reads a v2 'desc' or a v4 'mluc' tag. The reason behind the short name l is unclear to me, but it is what the other callers use, including l.hr() in the display code. GetColorSpace casts to ColorSpaceKind, but the enum that now sits beside BitmapV5Header is ColorSpaceType. The intent field uses IntentType.LCS_GM_GRAPHICS.

I am keeping this to references only. I could add local aliases or small wrapper types so that the old names keep working. That would leave two names for the same thing, and the rest of the project has already switched. Pointing straight at a.Literals, l and ColorSpaceType keeps a single source of truth. ColorProfileHeader already declares its ColorSpace field as ColorSpaceType, so GetColorSpace will now use the same enum.

The intent needs the most care. ColorProfileHeader is handed to CreateProfileFromLogColorSpaceA by reference, so its layout and the numeric intent both matter. I plan to type the field as DisplayNative.RenderingIntentFlags and to set it to RelativeColorimetric in both constructors. LCS_GM_GRAPHICS is the relative-colorimetric intent, so that is the right counterpart. I still need to confirm in DisplayNative that this member has the same value LCS_GM_GRAPHICS had and that the enum is four bytes wide. If either is wrong, the struct shifts or Windows gets a different intent. The new colour-management file also defines a RenderIntent enum whose RelativeColorimetric is 1. That ordering does not match the LOGCOLORSPACE values, so I will not use it here.

GetColorSpace returns the enum name through ToString, so whatever the header exposes may read differently after the switch. With ColorSpaceType, sRGB shows as LCS_sRGB and embedded profiles show as PROFILE_EMBEDDED. A raw value outside the enum prints as a number. I need to check whether anything displays or compares that string. The profile path keeps its try/catch, which matters because l's constructor throws IOException when the profile cannot be opened and ArgumentException when it gets a null pointer or zero size. In that case the message still falls back to a.Literals.bdb.

A test should load a V5 bitmap with an embedded profile and check that the status text equals the profile description. It should also cover a corrupt profile, which should produce the fallback message, and a header that is not V5. It should check that GetColorSpace returns the ColorSpaceType names for sRGB and embedded inputs. It should check that Marshal.SizeOf(ColorProfileHeader) is unchanged and that Intent holds the expected numeric value. Finally, it should check that plugin enumeration still finds and loads decoders from the plugin directory.